The custom node drawing for ResultsTreeView creates a new GDI+ brush every time it paints a node's text or background and never releases it. On large result sets, or with frequent repaints, these handles pile up until garbage collection runs. That can slow the client down or exhaust GDI resources. Drawing should look exactly the same but no longer leak brushes.

The draw handler has two branches. Each one calls e.Graphics.DrawString with a SolidBrush built inline from e.Node.ForeColor, and the non-selected branch also fills the background with an inline SolidBrush from ResultsTreeView.BackColor. None of these brushes are disposed. Each one holds an unmanaged GDI+ object that stays alive until its finalizer runs, and because this handler fires for every visible node on every repaint, the count grows quickly.

I'll wrap each brush in a using block at the point where it's created, so it is released as soon as the single draw call returns. I considered caching brushes as fields, but the colours come from each node's ForeColor and the control's BackColor, which can change at any time. A cache would need invalidation logic for little benefit. Dispatching to the system-cached Brushes would also not work for arbitrary colours. Nothing outside these calls changes: drawFont, rect and the image drawing stay as they are. The only check worth making is that nodes still render with the same colours and that the GDI object count holds steady while scrolling repeatedly.